Sound calls across the game name their clips through several unrelated lists. The friend map screen uses AUD_LIST, while other screens use AudioList, SoundList, SOUND or Constants. Each list has its own idea of which number means which sound. That makes it hard to tell what a call plays, and easy to play the wrong clip or to break the build when one list goes away. The friend map's background music and its popup open and close sounds should come from one shared, named source kept with AudioManager. They should sound exactly as they do today.

FriendMapManager picks every sound by casting a member of AUD_LIST to int and handing it to AudioManager.Instance.Play. On start it plays EFFECT with the "bgm" tag and true. Opening the friends panel and OpenNowUpgrade play UI_OPEN. The closing paths play UI_CLOSE: PopupViewClose, RealParentClose, ClosePopupWindow, CloseBigPanel and ParentClose. Play only sees the resulting number, which indexes effectlist, voicelist or bgmlist depending on the tag. So the name matters only for the number it yields, and AUD_LIST is one of several tables (AudioList, SoundList, SOUND, Constants) that each supply such numbers.

I want every caller to go through one enum nested in AudioManager. Its values are the clip indices, grouped by the list they index. I choose this over keeping the per-file tables and reconciling them, because a single enum lets several names share one number. UI_OPEN, SFX_BUTTON1 and BUTTONCLICK_1 can all be 9, and UI_CLOSE, EFFECT_POPCLOSE and uiEffectClose can all be 72, with no wrapper table. Nesting it in AudioManager keeps it next to Play. That means AudioManager has to be declared partial, which still needs a look in its main file. In this file the change is purely a rename of the cast source. No argument order, tag or loop flag changes.

The risk is numeric drift. UI_OPEN is 9, UI_CLOSE is 72 and EFFECT is 0 in the new enum. I need to check that AUD_LIST gave the same numbers, because otherwise the friend map would start playing a different clip or a different background track. EFFECT is an index into bgmlist, not effectlist. That only works because the call passes "bgm", so that call must keep its tag. The other callers (ViewRune, SeasonShop, ResultPopup, Monster_GhostBaby, Client) get the same treatment. Any remaining reference to the old tables elsewhere still has to be found.

A test should pin the integer values the friend map relies on: 9 for open, 72 for close and 0 for the start music. It should also confirm that starting the map still plays bgmlist entry 0 looped. Each open and close handler should still play the same effectlist clip it did before.